The chart editor no longer fits the view contracts that the chart editor controller drives. Its events, commands, navigation and display members are bound to interface members that probably no longer exist in that form. The chart type and dimension names it uses do not match what chart definitions now say: "clusterbar", "line", "pie", "combination", and dimensions written as "2". A plain line chart has no mapping at all. The controller should be able to show a chart item from its definition's table range, switch between its bar and line views, show pie and combination charts, and export the chart image.

Today ChartEditor binds its members to an older set of contracts. Navigate implements INavigationTarget.Navigate and NavigationHandler implements INavigationTarget.NavigationHandler. Commands implements ICommandableView.Commands, Clear implements IView.Clear, SpreadsheetModel implements ISpreadsheetControl, and InternalImplementationObject implements IOptimizedView. Both Display overloads, Reset, OnNavigate, OnPropertyChanged and OnClearCustomFormat are public but implement nothing, so the controller can only reach them through the concrete type. Several event signatures also differ from what the interfaces now declare. AfterEditorInitialized carries an EventArgs it should not have. NotifyRefresh lacks one. DisplayAlternateView passes a plain Object sender where an IAlternateView is expected.

The chart type mapping is the other gap. The ChartType getter turns Gallery.Bar into ChartTypeEnum.column, and the setter does the reverse. Nothing maps a line chart to Gallery.Lines, yet the chart definitions now use "clusterbar" and "line". The combination code has the same problem. It reorders series by testing for the literal 5, and it assigns galleries by ChartTypeEnum.Bar and ChartTypeEnum.Points, which are no longer the names definitions use. Dimensions returns TwoD and ThreeD, while the enum the format reads from "2" probably uses two and three.

My plan is to rebind the existing members to the contracts the controller uses and leave their bodies alone. Display, Clear, Reset and SpreadsheetModel go under IDisplayChart. OnNavigate and OnPropertyChanged go under IObserver. Navigate goes under INavigator and NavigationHandler under INavigationObserver. Commands goes under IView, and OnClearCustomFormat and InternalImplementationObject go under IChartView. I considered wrapping the editor in an adapter, but the controller is constructed directly with the editor, so binding the interfaces here is simpler.

For chart types, clusterbar maps to Gallery.Bar and line maps to Gallery.Lines in both directions. In the combination code I keep the reordering as it is: the matching series is brought to front, the type moves to the head of a new list, and it runs after the type-0 pass so it ends in front. I only replace the literal 5 with ChartTypeEnum.line. In a combination, line series still get the Scatter gallery, clusterbar gets Bar, and everything else gets Area. A standalone line chart therefore draws as Lines but shows as points inside a combination. I keep that difference on purpose and update the comments to match. The Dimensions setter keeps its rule that any value other than two turns 3D on. Clear still only drops the range data source and leaves the chart showing what it had.

Changing the event signatures means every RaiseEvent of AfterEditorInitialized, NotifyRefresh and DisplayAlternateView in this class needs a look, and so does every external handler attached to them. Each must pass the new argument list, and DisplayAlternateView must pass an IAlternateView. Other code that still uses ChartTypeEnum.column, Bar, Points, or ChartDimensionsEnum.TwoD and ThreeD also has to follow the renames, and I still need to search the project for it.

A test should build a small workbook with a sales table and a share table, plus chart definitions for bar and line as alternate views of one group, a pie and a combination. It should hand the editor and model to ChartEditorController on a shown form. It should then check four things. The bar item is displayed and ChartType reads back clusterbar. Switching to the line view reads back line. The pie and combination charts display without error. The chart image can be produced. The ChartType round-trip through the gallery is the behaviour most worth pinning down.